Several stock and promotion rules have no tests guarding them. The maximum number of units that can be fabricated should take the recipe's loss percentage into account, not just the base quantity. A purchase into a store that has no stock row yet for a product should create that row with the purchased quantity. A "buy X get Y" offer should give nothing free when the pack is incomplete. Stacked percentage offers should never discount more than the cart total. Each rule needs a test so it cannot silently regress.

The stock test already builds a bread recipe that uses 100 g of flour with a 10% loss, fabricates 2 loaves and expects 780 g of flour left, which fits 1000 g of stock at 110 g per loaf. It never asks CalculateMaxFabricable for the same figure, though. If that method uses only the base quantity, it would report 10 loaves when the stock allows 9. I will assert 9 right before the fabrication, while the flour is still at 1000 g. The movement test only records into StoreId, which already has stock rows. So I will also save a second store, MAG-02, record a PURCHASE of 12 flour there, and read it back with GetProductById for that store. That checks that the stock row gets created and is not lost because no existing row was updated.

In the promotion test, the cart is worth 10.000 and, going by the earlier steps, holds 2 units. I will turn off the second offer, which leaves no other offer active, and then save a BUY_X_GET_Y with MinQuantity 2 and GetQuantityY 1. Buying 2 does not complete a 2+1 pack, so the discount must be 0. A loose reading of "reached MinQuantity" could wrongly give one unit free. Then I add two PERCENT offers at 60%. The Promo helper probably makes them stackable. Added together they come to 12.000, so the test expects 10, meaning the discount is capped at the cart total.

If any of these assertions fails, the matching service code (the max-fabricable calculation, RecordMovement's handling of a missing row, the BXGY pack count, or the discount cap) needs fixing, and I still have to check each one. The tests pin exact values: 9, 12, 0 and 10.